Parsing a shortcut string with ToKeys ignores the spelled-out names "Control", "Escape" and "Insert", in any capitalisation. "Control+Insert" loses its Control and Insert parts, and "Escape" yields no key. The full names should work the same as "Ctrl", "Esc" and "Ins" do.

In the loop over the split parts, each modifier check pairs an upper-case abbreviation with a lower-cased full name. Three of them lower-case the item and then compare it to a mixed-case literal: "Control", "Escape" and "Insert". A lower-cased string can never equal a literal with a capital letter, so that half of each condition is always false, and only "CTRL", "ESC" and "INS" ever match. The fix is to make those literals all lower-case so each comparison is consistent with how the item is normalised. I could switch to case-insensitive string.Equals instead, but the surrounding checks all use the ToUpper/ToLower style. Matching it keeps the change minimal. It is probably worth checking the other full-name checks nearby for the same mismatch.

Tests should cover "Control+Insert" producing Keys.Control | Keys.Insert and "Escape" alone producing Keys.Escape. The existing abbreviation cases and the empty string giving Keys.None should keep passing.